Several BELVOLOR standard model cell property screens call HySFile.Open with enum members that are inconsistent from file to file, such as OPEN_READ or READ_ONLY, and some of them probably do not exist on HySFile at all. Those screens also pass the result of GetModelKind() directly into the McPropertyInfo constructor, which apparently needs an HySObjectKind. The goal is for these forms to build against the current HySFile and McPropertyInfo signatures. Their CSV import should open an existing file read-only without creating any directories, and their XML import and export should keep working the same way they do now.

In this form, the CSV branch opens the file with a two-argument call, HySFile.OPEN_MODE.OPEN_READ and HySFile.READ_WRITE_MODE.NORMAL. In the sibling forms the calls use other mixtures: OPEN/READ/CURRENT, READ/TEXT/FILE, and READ_ONLY/READ_ONLY/CURRENT_DIR. The HySFile API probably takes three arguments: an open mode, a read/write mode and a directory mode. Because the members differ so much across files, most of these calls likely do not compile. The file is only being read, so what I want is OPEN, READ and NOT_MK_DIR. A missing file should not cause a directory to be created as a side effect. It should just make Open return nonzero, so the read loop is skipped.

The property-info lines fail for another reason. GetModelKind() apparently returns a type that McPropertyInfo's constructor does not accept without conversion. I'll add an explicit (HySObjectKind) cast at each constructor call. Changing GetModelKind's return type instead would ripple into every caller of McPropertyInfoBase, so I'll avoid it. In this file that means two places, the XML read branch and the XML write path. A sibling form needs the same cast, plus an (Int32) cast on GetCount(). Another form also drops an unused HSViewer interface using directive. Other forms may have the same mismatches and still need a look.

Behaviour should not change apart from the directory mode. A test should load a valid CSV and check that the values are populated. It should also point at a nonexistent path inside a nonexistent folder and confirm that the values keep their defaults and that no folder gets created. Finally, an XML round trip should show that the factory ID and model kind survive the cast.